Boss, turret and hazard tests share static game counters such as kill counts, body count, shots hit and whether the player has spawned. So results leak from one test into the next. Exceptions written to the log also go unnoticed. Each test should start from clean counters and fail if anything threw.

BossScene is the shared base for these scene tests. Right now it builds the player, guns, triggers and prefabs, but it never touches the static fields on Stuff. The new boss tests assert exact values for Stuff.level_kills, for example 8, then 22, or 10, or 20. Those assertions only hold if level_kills starts at zero. Player_spawned also has to start false, because otherwise a player spawned by an earlier test could change how later scripts behave. xUnit builds a fresh test-class instance for every test, so the constructor is the natural place to reset these counters. That is simpler than asking each test to remember to do it.

For teardown, xUnit calls Dispose on test classes that implement IDisposable. I'll make BossScene disposable and assert there that log contains no "Exception". That way a script that throws inside Engine.Frame fails the test even when its own assertions happen to pass. I still need to check that log is a readable member on GameTest and that no test logs that word on purpose.